The main form's code is very hard to follow because its names say nothing about what things are. Fields, event handlers and helper methods carry names like _MessageSpecification, RateSpecification or PublishSpecification, and parameters are called asset, visitor or evaluatevalue. Anyone reading the startup sequence, the tab pages or the ribbon button handlers has to trace each name back to find out what it means. I want every member, handler and parameter in the form to have a name that says what it is or does. Behaviour must stay exactly as it is.

Today the form holds its tab control, the two tab pages, the license and comment sub-forms, the account-check timer, the purchase-command object and a long list of ribbon items. All of them have names that do not match their types or roles. The startup handler PublishSpecification sets the title, calls InitAppCcl and LoadWindow, and then either calls ManageSpecification and awaits CalculateSpecification, or goes down the other branch; on failure it calls InitSpecification. The click handlers (RegisterSpecification, FindSpecification, RateSpecification and the rest) each forward to a single method on _StatusSpecification or switch tabs. Nothing is broken at runtime. The problem is only that each name has to be decoded before the code can be read.

I am choosing names from what each member visibly does. Where the code shows a member's role, I name it for that role. The tab control becomes tabControl, the sub-forms become licensePage and commentPage, and the static instance becomes _instance. Handlers follow the usual Control_Event pattern: FrmMain_Load, FrmMain_FormClosing, FrmMain_FormClosed, BtnBuy_ItemClick and so on. Helpers get verb phrases: SetTitle, ShowMainWindow, ShowLoadFailedDialog, ShowServerUpgradeDialog, LeaveSession, StartAccountCheck, ExitsAfterLoad and AppendTextToLogFile. For the ribbon items whose purpose the code does not reveal, I use neutral designer-style names such as barButtonItem1 or searchEditItem rather than inventing a meaning. I leave the few fields whose use is unclear, such as m_BaseSpecification and _StructSpecification, alone rather than guess. I also update the doc comments that mention the old method names, so they still match.

The one place where a rename changes code shape is WndProc. It currently copies first.Msg into a local int named m. Once the parameter itself is called m, I switch directly on m.Msg and drop the local. The branches stay the same: on WM_QUERYENDSESSION it leaves the session and passes the message to base.WndProc, and every other message goes straight to base.WndProc. Dispose keeps its condition: it disposes components and clears _instance only when disposing is true and components is not null.

This rename cannot stand alone. The field declarations and event subscriptions almost certainly live in InitializeComponent, probably in the designer partial. The Load, FormClosing and FormClosed handlers and every ItemClick handler are wired there by name, so that file has to change at the same time, or the build breaks. Worse, a handler could silently stop firing if the subscriptions are edited by hand and one is missed. The bodies of LoaderEntry, ClientEntry and CalculateSpecification also need renaming wherever they are defined, along with any callers outside this form. GetRef, SwitchToLicensePage, SetLoginedStatus and the AddStatusLog overloads keep their public names, so external callers of those are unaffected. Only their parameter names change, which matters only to callers that use named arguments, and that still needs a check.

An edge case worth keeping in mind is that ShowLoadFailedDialog's retry calls FrmMain_Load directly. The rename must keep that as a direct call and not turn it into a second subscription. The closing work must also still run LeaveSession on the thread pool.

A test should pin down behaviour that a rename could break by accident. Every ribbon button should still reach the same purchaseCommands method or tab page after the designer edits. The load path should still call StartAccountCheck only when ExitsAfterLoad returns false. AddStatusLog(string) should still substitute "[ExceptionEmpty]" for empty text and swallow exceptions, while the Color overload should do neither. After Dispose(true), GetRef should return null when components existed.